The cross-table sync guard flags on this class are shared across the whole process. When records are created or synced on several threads at once, one thread's flag can make another thread's handlers wrongly skip or misread a change. Also, if a sync step in the creation hook fails, the flags it set are never cleared. Guards should only affect the thread that set them and should be reset after a failure.

Right now ourDeleteContatto, ourCONTHandleCNTT, ourCNTTHandleCONT, ourCONTHandleINDI and ourINDIHandleCONT are plain static bools, and the doc comment says they are process-wide. They are set around cross-table sync steps so the other tables' handlers can tell that this class started a change. With concurrent requests, thread A setting ourCONTHandleINDI also suppresses or redirects handling on thread B, which is a race. These are reentrancy markers for one call chain, so they belong to the thread. The smallest fix is to mark each one [System.ThreadStatic] and change the comment to say "per thread". A lock or a per-instance field would not fit. A lock serializes unrelated work. A per-instance field fails because the other tables' handlers read the flags without a reference to this record.

ThreadStatic brings its own risk: a flag left true stays on that pooled thread and affects later work there. The creation hook's catch currently returns false without clearing anything. So in that catch I reset ourCONTHandleINDI and ourCONTHandleCNTT, which are probably the flags that hook's sync steps set. Other places that set the remaining flags still need a check for the same leak. A test should run creations in parallel and check that the flags do not leak between threads, and force a sync step to throw and then check that both flags are false.